The mail code checks for physical-item ("entity") mail by comparing an item's Type against the bare number 16. It does this in several places across the mail list, the mail item and the mail detail screens. The magic number hides what the check means, and it can silently drift from the item-type definitions. The check should say plainly that it means entity items, and it should do so the same way everywhere.

In MailUIControler, the code collects mail IDs and then grants items on a successful claim. It decides whether a single-item mail is an entity mail by testing MultipleItem[0].Type against the literal 16. One branch adds the mail to the ID string when the type equals 16. The claim paths skip mails whose type is 16 when calling Util.GetItem and CollectInfoManager.GetkMail. The same literal appears in MailItem and in MailInfoUIControler. The project already has an Item_Type enum, and the claim code already casts Type to Item_Type for logging. The natural fix is to compare against Item_Type.Entity, cast to int, since Type is an integer field. I am assuming Entity is 16 in that enum. I still need to check the enum definition, because if the values differ, this change alters behaviour instead of just naming it.

I prefer the enum over a new local constant. The enum is already the source of truth for item types, so a parallel constant would add a second definition. Every comparison must change together, including the three in MailUIControler, both MailItem branches, acceptMailAwardSuccess and the detail view. Otherwise the screens could disagree on what an entity mail is. The null and length guards stay as they are. A test should pin down that a mail with exactly one Item_Type.Entity item is treated as an entity mail and is not granted through Util.GetItem, and that a single non-entity item still is.